Photo prints get the wrong crop shape when a picture is stored sideways and marked with an EXIF orientation tag. A portrait photo stored as 1800x1200 pixels with orientation 8 (turned 270 degrees) should be treated as portrait. It should be offered the 4:6 crop like any other upright portrait photo, not the landscape 6:4 crop. Phone cameras commonly save photos this way, so users get crops that cut off most of their picture. The photo print flow should respect the orientation the user actually sees.

The photo print test already shows that the app picks the crop ratio from the image's shape. The 1800x1200 image gets "crop ratio 6:4" and the 1200x1800 one gets "crop ratio 4:6". The third image is the same 1800x1200 size but was never checked. The test only tapped through it. The app probably reads only the raw pixel width and height when it picks the crop ratio. It ignores the EXIF orientation tag, so a photo stored sideways but shown upright is treated as landscape. The fix belongs in the production code that reads image dimensions for the crop screen. Orientations 5 through 8 involve a quarter turn, so they should swap width and height. Orientations 1 through 4, and files with no EXIF at all, should keep the current behaviour. Where exactly that code lives still needs a look.

To test this, I need a JPEG that carries an orientation tag. The test images are generated, probably with SkiaSharp, and I don't expect that path to write EXIF. So a small helper patches the file on disk instead. Right after the two-byte SOI marker, it inserts an APP1 "Exif" segment: a little-endian TIFF header with a single IFD entry for tag 0x0112 set to 8. Keeping the segment this small keeps the helper easy to check by eye. The declared length of 34 covers everything after the marker.

The test should assert what the crop screen shows for c.jpg. It should still report the stored size "1800x1200", which proves the file's pixel size is unchanged. It should also show "crop ratio 4:6", which proves the orientation was honoured. The rest of the flow still yields "3 Selected" and then "2 Selected" once an item is deselected.